In the script editor, holding Ctrl is never detected, so any behaviour that depends on Ctrl being held does nothing. The editor also takes a different font from the other configuration windows. Ctrl tracking should work, and the editor should look like the rest.

Today Scintilla_KeyDown and Scintilla_KeyUp compare e.KeyCode with Keys.Control. Keys.Control is the modifier bit. It is never the KeyCode of a key event, so ctrl_pressed never becomes True. When the Ctrl key itself is pressed or released, KeyCode is Keys.ControlKey. Comparing against that value sets and clears the flag as intended. I could read e.Control or Control.ModifierKeys instead. But the flag is already maintained in both handlers, and this is the smallest change that keeps that structure. A test should press and release Ctrl in the editor and check that ctrl_pressed follows it. It should also check that whatever reads ctrl_pressed now reacts. If focus leaves while Ctrl is held, KeyUp may never arrive and the flag could stay set. That still needs a look.

The load routine sets Font from DataGlobal.font_configuratore. Other forms, such as Drivers, Parametri and InserimentoRapidoTags, are moving to FontDefault, so this editor should use FontDefault too. Other users of font_configuratore probably need the same check.